The tests for the weighings overview window only check that the full list shows two weighings in order. Most of what operators do there is untested: the views the ribbon opens (by customer, goods, kind, carrier, operator, cancelled, today, this month, this year, archive), the date range and footer totals, cancelling with Delete and restoring from the cancelled view, and opening a weighing with Enter, where saved edits should show in the list and archived weighings should open read-only. These need tests so that changes to the overview or the weighing window cannot silently break them.

Right now the overview test class builds a fresh database and seeds customers, goods, carriers and one scale. Its only test, Probe, saves two weighings dated around today, opens view 1 and checks that they are listed newest ID first. The Sacuvaj helper fills both dataset tables by column name and returns only the new ID. There is no record of each weighing's customer, goods, carrier, kind, operator, cancelled or archived state, so the expected list for any filtered view would have to be written out by hand in every test.

I want one fixture that all the tests share, with every filter dimension covered. That means six weighings. Two are dated in June of last year. The rest fall in this year: one today at 8:00, one on the first of this month, and two on January 1. They use different customers, goods, carriers, kinds and operators. One of the January weighings gets cancelled through clsMerenje.fncStorniranjeMerenje. Then clsSifarnici.fncArhivirajPodatke moves the two from last year into the archive. Sacuvaj returns a small Merenje record and adds it to a list. An Ocekivani helper can then work out any view's expected IDs with a predicate. It keeps only the archived or only the live weighings, and orders them by year descending, then ID descending. Sacuvaj also fills rows positionally and gives each weighing a parameter value, so the parameter columns have data.

Deriving the expectations from the fixture beats hard-coding each view's ID list. A hard-coded list breaks silently when the fixture changes, and it hides which filter is meant. Each view case pairs the view number, the condition to pick in leUslov (0 when the view has none) and a predicate. For views with a condition, I first assert that the full non-cancelled list shows before anything is picked. Then I set the condition and compare again. View 11 is compared against the archived set.

There are some edge cases. Setting deOd to today must leave only the 8:00 weighing. A range from January 1 to yesterday must drop it. On the first of a month, the "this month" weighing is also dated today, and the predicates handle that by deriving from dates rather than fixed IDs. The footer is checked by hooking CustomDrawFooterCell and forcing the grid's bottom panel to repaint. The row count and net sum then come from what was actually drawn.

A few things in the harness need care. Archiving probably leaves the connection closed, so I open it again at the end of the constructor. Otvori asserts that PristupBazi.OtvoriVezu returns False before showing the window, which probably means the connection is already held. I show the overview on its own, not as an MDI child, because an MDI child of the hidden main window does not load under Mono. Keys go to the grid by invoking OnPreviewKeyDown and OnKeyDown through reflection, so they reach the form's handlers the same way real keystrokes do. The weighing window's save and close buttons are Protected in the base form, so I find them by name and click them.

The tests should pin down several behaviours. Delete asks "Jeste li sigurni da želite da stornirate merenje?", keeps the row on No, and on Yes removes it and sets Stornirano. In view 7, Delete asks "Jeste li sigurni da želite da poništite storniranje merenja?" and brings the weighing back. Enter opens the weighing with its driver filled in. Changing the driver, saving and closing brings up the "Želite li da snimite promene?" prompt, and the grid then shows the new driver. From the archive, the same key opens the weighing with LayoutControl1 disabled.